When the server acknowledges a shift event from this workstation's local shift journal, the local entry is not marked as synced up to that revision, so the same shift evidence can be replayed again on the next sync. Also, when the acknowledged shift is already closed, the server's shift id is dropped and no local-to-server mapping is kept. Any acknowledgement should record the acknowledged revision as synced, so it is not resent. It should also keep the server shift id whenever the server returns a positive one, open or closed, so later offline cash and sale replays can refer to that server shift.

Today the acknowledgement path branches on whether the stored shift is open. For an open shift it refuses a non-positive `projectedServerShiftId` by rolling back and returning false. Otherwise it copies `NextSaleServerOrdinal` into `ServerProjectionOrdinal`, upserts the server mapping (server shift id and row number per local key) and rewrites `encrypted_json`. For a closed shift whose stored `Revision` equals the acknowledged one, it only sets `state='closed'` and `updated_utc`. Neither update touches `synced_revision`, so nothing in the row says this revision already reached the server, and the replay probably sends it again. The closed branch never writes the projection, so a shift that was opened and closed offline gets no server id mapping at all.

I plan to keep the two branches for the main row update and add `synced_revision=MAX(synced_revision,$revision)` to both statements, binding `$revision` to `acknowledged.Revision`. Using MAX rather than a plain assignment means a late or duplicated acknowledgement for an older revision cannot move the marker back. The projection upsert moves out of the open branch into its own step that runs whenever `projectedServerShiftId` is positive, regardless of shift state. I considered copying the projection block into the closed branch, but a single guarded step keeps the upsert text and its parameters in one place. The refusal of a non-positive id for open shifts becomes an early check before any command text is set, so the rollback still happens before anything is written.

Edge cases. A closed shift acknowledged with a null or non-positive id still archives and advances `synced_revision`, but writes no mapping. A closed shift whose revision does not match the stored one leaves the update's command text unset, just as it does today. However, the projection upsert now runs for it whenever the id is positive, so I need to check that this outcome is fine and that the later execution of `update` copes with empty text. The `!` on `projectedServerShiftId` can go, because the positive-pattern guard already proves it has a value.

The replay side probably has to skip journal entries whose `synced_revision` already covers their revision; I still need to check that. The cash movement replay, which now runs right after the shift replay, probably relies on the mapping existing for closed shifts. Tests should show that: an open ack advances `synced_revision` and writes the mapping; a closed ack with a matching revision archives, advances `synced_revision` and writes the mapping; an older ack never lowers `synced_revision`; and an open ack with a zero id rolls back with no changes.